The notification list's filter drawer has Archive, Trash and Acknowledged entries, but tapping them does nothing. A user who opens notifications from the home screen's NOTIFICATIONS tab cannot get to archived, trashed or acknowledged notifications from the drawer. Tapping one of those entries should show that table's list in place of the current one. Back should then return to home, not to the list that was left.

NotificationsListActivity already picks its table from the "table" extra and defaults to the inbox. It wires the drawer's filter and clear-filter controls, but nothing handles the archive, trash or acknowledgement links. Their ids, btnArchive, btnTrash and btnAcknowledged, are being added to the resources. Home's NOTIFICATIONS tab is being changed to start this activity rather than host a fragment, so the drawer becomes the only way to reach the other tables. I could swap the list fragment in place, but the activity already builds its list and drawer for one table from the extra. The simplest approach is to start a new NotificationsListActivity with the linked category's name (NotificationsArchiveInfo, NotificationsTrashInfo, NotificationsAckInfo) as the extra, then Finish the current one. That puts the new list in this one's place, so Back goes to home rather than stacking lists.

One loop in OnCreate over the three (id, category) pairs keeps the handlers uniform. The tests should open the list through home's tab and reach other tables through the drawer links. They should store an acknowledgement, tap btnAcknowledged, and check that only that row shows. Pressing Back should then land on LatestHomeViewController.